The dispense view code has naming slips that make it harder to read and maintain. In the subscribe and unsubscribe loops over equipment status signals, the loop variable is called as if it were a gun signal. The variable that keeps the previously selected unit in the menu click handler is misspelled. Related files have similar slips: a misspelled method name, an unclear variable name, and region labels that say nothing useful. The names should say what they hold, and the behaviour must not change.

In this file, the code that hooks up an equipment's signals walks GunSignals, attaching g_GunSignalChanged, and then StatusSignals, attaching s_StatusSignalChanged. Both loops use a variable named gunSignal. The code that unhooks them does the same. The second loop holds StatusSignal objects, so the name misleads anyone who reads it quickly and could lead to the two loops being mixed up during later edits. In the menu click handler, prevSlecetdEq stores _selectedEq before the clicked item changes it. The later check skips resubscribing to the controller when the same unit is clicked again. The misspelling hurts searching and reading.

I rename the status loop variable to statusSignal in both the subscribe and unsubscribe blocks so they stay symmetric, and I rename prevSlecetdEq to prevSelectedEq at its declaration and in the comparison. These are local names, so nothing outside the method depends on them. The existing comment about deactivating the old unit before _curEquipment is replaced stays as it is, and the ordering it describes is untouched. The other slips get the same treatment in their own files. In one, cmsi becomes gunSignal. In another, PostitionVoltMeters becomes PositionVoltMeters, and it has to be renamed at both the definition and the constructor call. In the third, the region labels are reworded.

Because the change is only renaming, the main risk is a missed reference. A successful build rules that out for locals and the private method. A quick manual check that switching units still resubscribes, and that clicking the same unit again does not, covers the runtime behaviour. No new test logic is needed beyond the existing behaviour.